Two problems in the mesh editor. Focusing the scene camera on the selection only aims correctly when the edited object sits at the origin with no rotation or scale. Saving the mesh from the save dialog should write the edits to the mesh's asset instead of trying to create a new asset from it.

The focus routine passes SelectionCenterPoint through Controller.transform.InverseTransformPoint before handing it to Camera.current.transform.LookAt. The existing comment already says LookAt wants a world position, while the conversion produces local space. SelectionCenterPoint is probably already in the mesh's local space, so the fix is to convert it with TransformPoint. A test should move, rotate and scale the controller, focus, and check that the camera's forward vector points at the world-space center of the selected vertices.

On save, the code calls AssetDatabase.CreateAsset(Controller.mesh, path) once the dialog returns a non-empty path. The mesh is probably already backed by an asset, and creating an asset from an object that already belongs to one likely fails. I want to persist the existing asset in place: mark the mesh with EditorUtility.SetDirty and call AssetDatabase.SaveAssets. The dialog path is then only logged and used for the empty check, not as the write target. I still need to check whether Controller.mesh can ever be a fresh, unsaved mesh, because saving it this way would not write it anywhere. A test should edit vertices, save, and confirm that the reloaded asset holds the edits.